The event structure used by the visualisation handler has a field with an unclear name, `afg`, and a second one, `agc`, that carries the event's data. Code reading these fields is hard to follow because nothing says what they hold. We want the structure's fields to have meaningful names, `Sequence` and `Data`, which every caller will use. Every place that reads or writes them, including the date/time element's key handling, should compile and behave exactly as before. Nothing about event handling should change.

In this date/time element, the input handler casts `inputEvent` to `cmpvisuhandler.VisuEvent` and passes its `Flags` and `afg` to `this.rob(..., GlobalContext)`, storing the result in `RETVAL0`. It does this in two places. The first is inside the branch where `Flags` matches values such as 39 or 9 and the `rag.rlc & Rrf.rre` bit is set. The second comes right after `this.rpv(true, GlobalContext)`. Elsewhere `afg` is masked against bits like `DefaultFour`, `ctq` and `diy`, so it probably holds modifier or state bits rather than anything its name suggests. Once the field is renamed on `VisuEvent`, these two reads no longer compile.

I will rename the field outright and update every use, rather than keep `afg` as a forwarding alias next to the new name. An alias would leave two names for one value, and the opaque one would keep spreading. Here the change is purely mechanical: both `rob` calls read `.Sequence` instead of `.afg`. The casts, the `Flags` argument, the guard conditions and the `rpv` call stay as they are.

The same rename has to reach every other reader and writer of the field. That includes the sibling date/time handler's `uuv` calls, the popup calls in the window controls, and the key-event routing that strips and restores the `DefaultFour` bit by assigning to the field. The edit-box helpers also switch from `agc` to `Data`. A search across the whole project is still needed so no stale reference survives. A test should pin down that the date/time element gets the same second argument in `rob` for key events with `Flags` 9 and 39, both with and without modifier bits set.